After closing the argument-edit dialog of an add-type ladder element, the main menu item and editing stay disabled, when they should be locked only while the dialog is open. Repeated comparisons of these elements also keep attaching extra physical-name lookup handlers to the second argument.

When `Compare` finds the base comparison fails, it attaches the symbol table's `FindPhysicalName` to `arg2.FindPhysicalName` every time. Compare probably runs often, so the delegate list grows and one lookup calls the same handler many times. I'll detach the same delegate before attaching it. Removing a handler that isn't there does nothing, so the first call is fine and later calls end with exactly one subscription. A flag that tracks subscription would also work, but it adds state when detach-then-attach is enough.

In the edit method, `epu.ShowDialog()` is modal and runs before `mainMenu1.MenuItems[1].Enabled = false` and `EditDisabled = true`. So the lock is set only after the dialog closes. It probably lands after `epu_Closed` has reset it, which leaves the UI stuck. Calling `ShowDialog` after setting both fixes the order. Tests should check that the menu and `EditDisabled` are restored after closing, and that repeated `Compare` calls leave one handler.